When a user types a search filter with extra spaces, such as "smith  john" or a leading space, the search silently drops or blanks terms. With a double space the second word "john" is never sent, and a leading space makes the first term empty. Searches should treat runs of spaces as one separator, so the intended words always reach the procedure.

Right now the method splits `filter` with a plain `Split(' ')`, so every space produces a boundary and adjacent spaces yield empty pieces. "smith  john" becomes "smith", "", "john", and since only `aFilter[0]` and `aFilter[1]` are bound to `@search_str` and `@search_str2`, the second term sent is an empty string and "john" is lost. A leading space does the same to the first term. The existing comment even documents the double-space behaviour, so the comment has to change along with the code.

I'll split with `StringSplitOptions.RemoveEmptyEntries` rather than, say, trimming or collapsing spaces before splitting, because it handles leading, trailing and repeated spaces in one step. The catch is that an empty or all-space filter now gives a zero-length array, so `aFilter[0]` could throw; I'll guard it and pass `string.Empty` through `cNull.GetNull` so an empty filter still sends an empty first term as before. The `aFilter.Length > 1` check for `@search_str2` stays, and the three-word case still sends only two. A null filter still fails on `Split`, which the comment keeps stating. Tests should cover "smith  john", " smith", "", "   ", and "a b c".